The numeric editors in the graph and histogram property panels choose how to handle invalid input from a set of overlapping options, and near-identical fields behave differently depending on which option each one uses. The options should be reduced to two clear behaviors: correct an out-of-range entry to the nearest allowed value, or hold the entry until it becomes valid. Every editor should move to the matching behavior. The font-style conversion helper should also return style and weight as outputs rather than in-place parameters, so callers no longer depend on values they set beforehand.

This file builds the property editors for the left Y axis, the X axis, the center position, the maximum width and the title. Every numeric field is a WelrevelNumericalValue with ValidateNearValue as its invalid-input behavior. That covers the Y min and max manual values, the Y main-scale spacing, both decimal-place fields, the center X and Y values, the maximum-width value and the X main-scale spacing. Each font setter declares an HtFontStyle and an HtFontweight with `= default` and passes them by ref to HtFont.ConvertFontStyleToHtFontStyle, then copies them onto the label.

The invalid-behavior enum is probably being reduced to two members. The other editors map Reject, SelectAll and IgnoreChange to WaitForValidValue. ValidateNearValue, which pulls an entry back toward the nearest bound, corresponds to AutoCorrectByValidValue. Every use in this file is the near-value kind, so each one becomes AutoCorrectByValidValue and nothing here becomes WaitForValidValue. I keep the existing semantics under the new name instead of switching these fields to the waiting behavior, so users of this panel see no difference. Once the old members are gone, any leftover reference stops compiling, which helps me find them. The comment above the Y min field still names ValidateNearValue and should be reworded so it matches the new name.

The font helper is changing from ref to out parameters, so every call site needs the `out` keyword or the build fails. There are four here: the left Y title, the X title, the Y title and the main title. With out, the method must assign both values on every path, so the `= default` initializers become redundant. They are harmless and I leave them. I don't declare the variables inline, to keep the change small. The nearby comment that says the conversion fills them "through ref" is now slightly stale and deserves a look.

The bound logic is unchanged. The Y main-scale spacing still reads LAxisScaleYMaxManualValue and LAxisScaleYMinManualValue when it is built, with a floor of 0.0001. The X spacing bounds are still derived once from AxisWidthMaxManualValue. With auto-correction, if the stored max is below the min, the computed ceiling for Y spacing can fall below its floor. The old near-value behavior had the same exposure, so the rename neither fixes nor worsens it, but it still needs a look. Decimal places are still stored through Convert.ToInt32, so a corrected fractional value is rounded the same way as before.

Beyond this file, the other graph and histogram builders need the same two edits, which they are receiving. Any code that switches on the enum, probably inside WelrevelNumericalValue or its editor control, must handle exactly the two remaining members. Any other callers of ConvertFontStyleToHtFontStyle across the project need checking too.

Tests should pin two things. First, in a field with MinValue 0, an entry below 0 must end up stored as 0 rather than being left pending or refused. An entry above MaxValue must land on MaxValue, and the grid-spacing field must never store less than 0.0001. Second, regular, bold, italic and bold-italic System.Drawing styles must map to the same HtFontStyle and HtFontweight pairs as before, and each title label must receive them along with the family name and the size in points.